The battle skill effects and pursuit manager still use throwaway local names like `temp`, `temp1` and `hasDead`. These hide what the values are, and `hasDead` even misstates what it tracks. Rename them for clarity so the targeting and delay logic reads correctly, with behaviour unchanged.

In BattleSkillDircet2 the target loop skips the caster's own slot. It looks up each unit with `Util.BattleScene.GetBattleUnit` and holds it in `temp`. A missing unit is logged, reported through `ThrowExceptionForClientEffect`, and skipped. Units in `TemplateExitBattle` are skipped too. The first non-idle unit sets `needDelay`, and every remaining unit goes into `needDelayUnit`. The name `temp` says nothing, so I'll rename it to `targetUnit`. That matches the near-identical loops in BattleSkillDirect and BattleSkillCenter, which get the same rename. BattleSkillCenter returns on a missing unit where this file continues, and I'll keep that difference as it is.

This is purely a rename. The null check, the state checks and the delay flag stay exactly as they are. The same sweep covers `temp1` in BattlePursuitManager, the cure target in ChuangJiaoShi, `enemy5` that actually points to "enemy_3" in CameraManager, and `hasDead` in the melee effects, which really means some target isn't idle. A test should only confirm that delay queuing and target collection are unchanged.